The method that builds the search results table takes two integers named as if they were a line range. Callers probably pass something else: a search scope and a result limit. The signature should say what the values mean, so callers pass them correctly.

Today BuildTable takes fromLN and toLN and passes them straight to ExtractDataFromFile for each file. Nothing in BuildTable reads them itself. The names suggest a first and last line number. The search form now drives the worker and passes its own settings, so those names probably no longer match what the values are. Both are ints, so a caller that mixes them up still compiles. A misleading name makes that mix-up more likely.

I am renaming the parameters to scopeIndex and limit. I am not adding a conversion layer, because the values are forwarded unchanged and behaviour should stay the same. I still need to check three things. ExtractDataFromFile's own parameter names and logic should treat the first value as a scope and the second as a cap. Every call site of BuildTable, probably in the form's DoWork handler, should pass the values in that order. Any comments that mention line numbers should be updated. A test should pass distinct scope and limit values and confirm that each one affects the result in its own way. That way, a swap between the two would fail the test.